When cancelling several EOD imports at once, one session whose cancel fails (for example, its model is missing) aborts the whole loop, so the later sessions keep running. Bulk cancel should attempt every session and record the failures. Separately, when an import fails during setup or start, the 400 response carries the raw exception and nothing is logged. It should be logged and return a readable error message instead.

CancelAllImports walks sessionIDs in order and awaits CancelImport for each one. CancelImport throws when a model is missing, so the first bad id ends the loop and every id after it is left running. That is the wrong behaviour for a bulk cancel. I'll wrap each call in a try/catch and log a warning with Logger.LogWarning that includes the session id. The filter will skip OperationCanceledException, so a request that is itself cancelled still stops the loop and is not counted as a failed session. A null list should still throw, and the doc comment needs updating to describe the new per-id behaviour.

The start path returns BadRequest(exp), which serializes the exception object and logs nothing. I'll use the existing CreateAndLogError helper with the generic message "Ошибка выполнения операции" so the failure is logged and the client gets an error message. Tests should check three things: a missing-model id in the middle of the list still lets the later ids be cancelled, token cancellation still propagates, and a failing start returns 400 with the message body instead of the exception.